The RAD2D wrapper does not build. Wherever a wrapper enum is passed to or read from the COM interop layer, the code assumes the two enums convert into each other on their own. Examples are event, object and action types, command constants, command UI types, docking and dialog-bar styles, offset side and units type. C# does not allow that, so these methods fail to compile. The wrapper should build again and hand the COM side the same numeric values it does now. The public signatures must stay as they are, so existing callers keep working unchanged.

In this file several wrapper methods take the wrapper's own enum types, such as ObjectType, EventType, ActionType, the command constant and UIActiveType, and give them straight to interop-typed locals or COM parameters. Examples are the EvType and eventType locals, comCommand, the UIActiveType argument to AddManagedMacroCommand and AddStandardCommand, the three enum arguments to SetEventAction and the two to SetManagedEventAction. Several of the comments beside them say the values "convert implicitly". C# has no implicit conversion between two distinct enum types, apart from the literal zero. So each of these lines is a compile error, since the wrapper enums in the Valnovex.RAD2D namespace are separate types from those in Valnovex.RAD2D.Interop.RAD2D. The same thing happens in the other direction in sibling classes. There, properties like ActionType, EventType, CmdType, UIActiveType, Type and UnitsType read an interop enum into a wrapper-typed variable, and the UnitsType setter writes a wrapper value back.

One option the code nearly invites is to change the wrapper method parameters to the interop types. That would compile, but it exposes the interop assembly in the public surface and breaks every caller. Another is an implicit conversion operator. Enums cannot declare operators, so that route would mean turning the enums into structs, which is far too invasive. Converting by member name with Enum.Parse would survive a reordering, but it is slow, it fails on combined flag values, and it adds runtime failure modes to every call. An explicit cast at each boundary is the smallest fix. It keeps the current intent, because the wrapper enums are meant to mirror the interop enums value for value.

That intent is the real assumption behind the casts. A cast reinterprets the underlying integer, so it is only correct while each wrapper member has the same numeric value as its interop counterpart. I will use the fully qualified interop type name in every cast. The short names exist in both namespaces, and a bare EventType would be ambiguous or would bind to the wrapper type. I have to keep the order of arguments intact. SetEventAction mixes enums with ActionID, CodeBase, DLLName and System.Reflection.Missing.Value, and only the first three need casting.

There are a few edge cases. Values that are out of range are not rejected by a cast; they pass through to COM unchanged. That matches what the code would have done if the conversion had been implicit, and error handling stays in the existing catch blocks and HandleRADError. Flag-style enums, probably the docking flags, keep their combined bits through a cast, which a name-based approach would not. Reads from COM behave the same way: an unknown interop value becomes an unnamed wrapper value rather than an exception, and the fallback defaults in the catch paths do not change.

Beyond this file, the same treatment is needed wherever enums cross the boundary. That includes the AddMacroCommand and AddStandardCommand overloads taking CmdType, the DialogBars Add overloads, AddByOffset's side, and the property getters and setters that read or write interop enums. There are probably more sites in files I have not gone through yet. The compiler will list them, so I will keep building until it is clean, rather than search by pattern.

For tests, a build that succeeds is the first check. Beyond that, the tests should pin the value mapping. For each mirrored pair (ObjectType, EventType, ActionType, the command constants, CommandTypeConstants, CommandActiveTypeConstants, the docking and dialog-bar constants, OffsetSideConstants, UnitTypeConstants, SymbolParameterType), every wrapper member name should have an interop member of the same name and the same integer value. If a COM stub is practical, one test should check that SetEventAction and AddStandardCommand receive the interop value matching the wrapper argument. Another should check that the getter for a property like UnitsType returns the wrapper value matching what the stub reports.